The account licence summary tells callers when a licence ends but not what that end means. Callers cannot tell an expired trial from a licence with a fixed end date, or know that lifetime and perpetual licences have no end. Wording about licence endings needs that distinction, with one shared rule.

Today AccountLicenseSummary is a plain positional record carrying Term, Status, ExpiresAt and device counts. Any caller that wants to say "your trial has ended" versus "your licence ends on a date" has to combine those fields itself. That invites each place to decide differently. Lifetime and Perpetual are separate LicenseTerm values, so a check against Lifetime alone would miss one. I'd rather give the record a single computed ExpiryKind property returning a LicenseExpiryKind of None, FixedEnd or TrialExpired. Keeping it a derived property, not a new constructor field, means every existing construction site stays untouched and the answer always follows from the data.

The order of the checks matters. A Trial whose Status is anything but Active counts as TrialExpired, and that includes Unknown. Otherwise, a non-null ExpiresAt on a term other than Lifetime or Perpetual counts as FixedEnd. So an active trial with a date is FixedEnd, and a lifetime licence with a stray date is None. Tests should pin each of these cases, plus the case of no date at all.